The address-book member and agent dialogs (BookAddMem, BookModMem, BookAddAgent, BookModAgent) are configured twice. Callers set static ADDRESSBOOK and txtPathfile fields, and BookModAgent's instance ADDRESSBOOK property, before constructing each form, then pass the same values to the constructor. This duplication is easy to get wrong and makes forms depend on shared global state. Each form should be configured solely through its constructor arguments.

Today the main book form's click handlers assign BookAddMem.ADDRESSBOOK, BookAddMem.txtPathfile, and the matching fields on BookModMem and BookAddAgent before creating each dialog. For BookModAgent they assign the static txtPathfile and use an object initializer to set the instance ADDRESSBOOK. Every handler then passes Lib1.ADDRESSBOOK and Lib1.txtPathfile to the constructor anyway. The tests copy this habit: they set ADDRESSBOOK = "1" statically, or null out BookModAgent.txtPathfile, before calling new X("1", null). Because the fields are static, one dialog's setup can leak into the next test or window. I plan to make the constructor the single source, so I am removing these pre-assignments in both the handlers and the test helpers Person, Modify and Agent, and in the agent-modify test.

I still need to check that each form's constructor stores its arguments and that the form reads those stored values rather than the statics. Otherwise, dropping the assignments would leave a null or stale address book. The static fields and BookModAgent's ADDRESSBOOK property can probably be deleted once nothing writes them, but I will check for other readers first. The existing tests should still pass with only constructor arguments. That shows "1" and a null path flow through the constructor, including the agent test that asserts chkDefaultAgent is checked after LoadData.